Every time an interstitial ad is closed, a new one is loaded, but the old one is never released. Over a long session these used ads pile up and waste native memory. Each interstitial should be released once it has been closed, before its replacement loads.

Right now the AdClosed handler on pageView calls LoadPageAd and then the delegate. This only happens on device builds, when the ad is loaded, and on odd values of GlobalController.turnCount. LoadPageAd probably puts a fresh InterstitialAd into pageView. An interstitial can be shown only once, so the closed one is dead weight, yet it is never destroyed. Each time round, one more native ad object is left behind. The fix is to call instance.pageView.Destroy() in the handler before LoadPageAd. At that point pageView still refers to the ad that just closed. Once LoadPageAd runs, that reference is probably gone.

The order matters. If I destroyed after reloading, I would kill the new ad. I want to check that LoadPageAd does not lean on the old instance. Note also that a new AdClosed handler is attached every time the ad is shown. Handlers attached to an ad that has been replaced should no longer fire, but I will check that the destroyed ad raises no further events. A test should confirm that after a close the previous ad is destroyed exactly once, a new one loads, and delegateFunction still runs.